The band-classification helper in AppDefine is public, and it is misspelled "AnalyzeFrequery". Every caller and every test repeats the typo, which makes it harder to find and easy to mistype. The method should be renamed "AnalyzeFrequency". Classification behaviour must stay exactly as it is.

AppDefine.AnalyzeFrequery takes a frequency in MHz and returns a FrequencyEnum. Its range limits are inclusive, so 2.0 maps to M1d9 and 30.0 maps to M28. In this file, two aggregation paths call it, each right before ConvertRadioWaveType(hMode), to sort a record into a band bucket. The only problem is the name. I'm renaming it rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two entry points for the same logic, though the method is public. If anything outside the solution binds to it, that still needs a look.

The rename has to cover the definition in AppDefine, both call sites here, and the test that checks the band boundaries. Any other references in the project also need updating, or the build breaks. A search for "Frequery" should come back empty. The existing boundary test already pins down the behaviour: 2.0 gives M1d9, 2.01 gives Unknown, 30.0 gives M28, 430.0 gives M430, and 0 gives Unknown. It should pass unchanged apart from the method name.